The server and client systems make structural changes while iterating live queries. They destroy RPC request entities inside the loop that reads them, and the server greets new connections inside a live query loop. Entities forbids this, so it throws or misbehaves at runtime. Messages should still be logged, consumed once, and each client greeted once, without these errors.

Right now ServerSystem loops over ClientMessageRpcCommand requests and calls EntityManager.DestroyEntity on each request entity from inside the SystemAPI.Query foreach. It then loops over NetworkId entities without InitializedClient and calls SendMessageRpc and tags the connection, still inside a live query. Both are structural changes during iteration, which Entities does not allow. ClientSystem destroys ServerMessageRpcCommand entities the same way. For the message loops, I keep the foreach only for logging. Afterwards I destroy everything matching the same component set through a built query, which is a single batch call. For the greeting loop I can't batch, because each entity needs its own RPC and tag. So I copy the entities with ToEntityArray(Allocator.Temp) and read NetworkId through EntityManager per entity. An ECB would also work, but the copy keeps the code simple.

A test should check that each incoming message is logged once and its entity is gone the next frame. It should also check that each new connection gets exactly one greeting, because the tag drops it from the WithNone filter.